The player data pool still refers to game concepts such as equipment slots, sacred functions, monster and role types, attribute ids and event types through older, duplicated enums. Nearly every comparison needs an int cast, and these definitions have started to drift from the ones the scene and actor code now use. The pool should use the same shared definitions as that code, so that both sides agree on what each id means. Kill counting and roguelike per-role setup should follow the current role categories: normal, elite and boss kills are each counted, and the NPC role is skipped.

Today this pool mixes several enum families that describe the same things as the scene code. Equipment slots come from EquipSlot and are cast to int everywhere: the size of arrEquiped, preloading both weapon hands, ClearEquip, InitNewPlayerEquip and WormEquip's two-hand logic. Sacred functions are compared against (int)SacredFunction values such as IMMUNE_BUFF, DESTORY_BUILDING, SACRED_WEAPON and ADD_PET. The shield check uses EquipSubType.SHIELD, the event checks use EventType.BlackTreeLevelUP, and the roguelike reset reads HP_MAX and MP_MAX. The monster and player actors are already moving to AttrType, RoleType and ElementChangeFlag, so this file is one of the last places that still speaks the old vocabulary.

The fix is to switch every reference to the shared definitions. Slots become EquipConst.SLOT_COUNT, SLOT_WEAPON1 and SLOT_WEAPON2, which are plain ints, so the casts go away. Sacred functions become SacredFunc.Buff, DestoryBuilding, Weapon and SummonPet. Shields become WeaponType.Shield, events become ENUM_EVENT.BlackTreeLevelUP, and the attributes become AttrType.MAX_HP and MAX_MP, matching the actor code. I could keep the old enums and add conversion helpers, but that keeps two sources of truth alive and is exactly how they drifted. Replacing the names directly is cheaper and makes any mismatch show up as a compile error rather than a silent wrong id.

The kill counter is the part where behaviour really changes. The switch on monster.cfg.type currently counts only ELITE, BOSS and BOSS2 from MonsterType. With RoleType I count NORMAL, ELITE and BOSS into the matching MapKillMonsterType slots and drop the BOSS2 case. Normal kills now get recorded, which they probably weren't before. I still need to check that MapKillMonsterType.NORMAL exists and that arrKillMonsterNum is large enough for it. I also need to find whatever read the BOSS2 slot, since nothing will increment it anymore.

The roguelike init and reset loops run i from 1 up to a bound, skipping one role that has no tables. The old bound was RoguelikeRoleType.BOSS and the skipped role was EVIL_HEAD. The new ones are RoleType.MAX and RoleType.NPC, and I'll update the comment to say that NPC is the one that has no tables. The two loops must stay identical: the reset indexes dictRogueSkillLevel[i] directly, so any key skipped in init but visited in reset throws. I still need to confirm that RoleType's numbering lines up with the keys that other roguelike code looks up in these dictionaries.

Elsewhere in this file, the sacred unlock paths use cfg.function both as an index into arrFuncUnlock and in comparisons. That only works if the SacredFunc values match the config's function column. I should check that SacredFunc's values are the same numbers SacredFunction used, especially Buff against the old IMMUNE_BUFF. The same goes for the equip slot indices, because the serialized equip proto and INIT_PLAYER_EQUIP depend on slot order. The other files in this rename, such as the monster and player actors, are being updated alongside this one.

Tests should pin down the following. Arrays sized by EquipConst.SLOT_COUNT keep the same length. A two-handed weapon in WormEquip still fills both hands. Each sacred function type still lands in listImmuneBuff, listDestoryBuilding or arrSacredWeapon as before, and pet sacreds stay out of dictSacred. Killing normal, elite and boss monsters increments the right counters. Roguelike init followed by reset runs without a missing-key exception. BlackTreeLevelUP events still drive the tree level count.